The public `DeltaMode` enum for wheel events repeats its own type name in every member: `DeltaMode.DeltaPixel`, `DeltaMode.DeltaLine`, `DeltaMode.DeltaPage`. This stutters at every call site and breaks with .NET naming guidelines, which the rest of the public API is also being brought into line with (for example, key codes losing their `VK_` prefix). The members should be `DeltaMode.Pixel`, `DeltaMode.Line` and `DeltaMode.Page`. Wheel events must keep converting to and from the internal wire form exactly as they do now, including for combined flag values and for unknown values, which must still be rejected.

This file holds the converters between the public `DeltaMode` and the internal `WheelEventParams.Types.DeltaMode`. There are two pairs. The first pair is a plain switch over the three named values that throws `InvalidOperationException` for anything else. The second pair also handles values outside the named cases. It rejects zero once the named cases have been checked. It then walks the recognised bits: any Line or Page bit is copied to the other side and cleared from a working copy, and any bit left over causes a throw. Every place in these converters refers to the public members by their prefixed names.

The problem is only naming. The public enum's members repeat the type name, so callers write `DeltaMode.DeltaPixel`. The same cleanup is happening across the public surface, as key codes move from names like `VK_RETURN` to `Return`. Once the enum itself has `Pixel`, `Line` and `Page`, nothing in this file compiles until every reference is updated. The enum definition probably lives in another file and still needs a look to confirm that its numeric values stay the same, since only the names should change.

I am changing only the public side. The internal `WheelEventParams.Types.DeltaMode` members keep their `DeltaPixel`/`DeltaLine`/`DeltaPage` names. Those names come from the RPC schema and are not exposed to users, so renaming them would spread the change into the wire contract for no benefit. That means each case now maps a short public name to a prefixed internal one, for example `DeltaMode.Line` to `WheelEventParams.Types.DeltaMode.DeltaLine`, and that asymmetry is intended. I considered keeping the old members as obsolete aliases with the same values. However, aliases with duplicate values make the switch statements ambiguous and would leave the stutter visible in IntelliSense. A clean rename matches how the key codes are being handled.

The flag-decomposition logic needs care. The masks, the `&` and `|` tests, and the `& ~` clearing must all switch to the new names without changing which bits they touch, or combined values would start throwing or losing bits. The zero check stays where it is, after the named cases. The seed value `WheelEventParams.Types.DeltaMode.DeltaPixel` for the outgoing accumulator, and the leftover-bit throw, also stay the same. The exception messages name the types, not the members, so their text does not need to change.

Beyond this file, every other reference to the old member names has to move too. That probably includes whatever builds wheel events from input in the UI integrations, any samples, and the public docs or XML comments that mention `DeltaPixel`. The key-code mapping tables in the Avalonia and other input layers are being updated in the same sweep. This is a breaking change for users who referenced the old names, so it belongs in release notes.

Tests should pin the round trip for each of the three public values through both converter pairs, so that `Pixel`, `Line` and `Page` each map to the matching internal member and back. They should also cover a combined Line|Page value through the flag-aware pair in both directions. Finally, they should check that zero and an unknown bit still throw `InvalidOperationException`. That confirms the rename did not change any numeric behaviour.